The plugin wrapper's channel and group code is full of casts that do nothing: a widening cast on an argument to Math.Min, an object cast on the result of ChannelGetValues, uint casts on literal zeros and on a helper's return value, and ulong casts in the group index check. They make simple logic hard to read. I want them gone, with behaviour left exactly as it is.

In the channel's value reader, read is computed as the minimum of numberToTake cast to ulong and length - numberToSkip. numberToTake is probably already unsigned, so C# picks the ulong overload of Math.Min without the cast. The result of tdm_.ChannelGetValues goes into an object, so the explicit (System.Object) cast adds nothing. IsImplicit and IsRawLinear return (uint)0, and a plain 0 converts implicitly. In GetGroup, a uint index and an int array length are both widened to ulong before comparing, and a comment defends this. But C# already compares uint against int by promoting both to long, and an array length is never negative, so the plain comparison gives the same result. I drop the casts and that comment.

Before removing the uint cast in GetCustomProperty, I need to check that Utils.GetCustomProperty really returns uint. If it returns int, the code will not compile without the cast. I should check the declared types of numberToTake and length the same way. Tests should pin down the read count at its edges: a skip equal to length and a take of zero both return early and leave valueContainer untouched, and a take larger than the remainder is clamped. GetGroup should still throw "Illegal group index!" for an index equal to groupIds_.Length.